The parameter names on VerifyExist in the repositories are cryptic abbreviations, such as subs for a Species and drug for a DrugClassification. They don't say what they hold, and they read badly in IntelliSense and docs. Each parameter should be named after the entity it carries, so the duplicate-check API is self-explanatory and consistent across repositories. Behavior must not change.

The Species repository's VerifyExist takes a parameter called subs. It uses that parameter in three places: the Id > 0 check that decides whether to append the AND s."Id" != @Id self-exclusion, the Id binding, and the trimmed Name binding. The name looks like an abbreviation, and it is unclear what it was meant to stand for. It matches neither the Species type nor the doc comment, which talks about "a new species". The DrugClassification interface has the same problem with drug. I'm renaming each parameter after its type, species and drugClassification. That is purely cosmetic. The SQL, the bound values and the exclusion logic all stay identical.

C# callers that pass arguments by name would break, so I need to search for any named-argument use, such as subs:, and update it. Other implementations and interfaces probably have the same naming and should get the same treatment. The debug log string still says "Species subs", and I'll probably update it too. No new test is needed beyond existing duplicate-detection tests still passing. Those cover Id 0 versus a positive Id, and name trimming.